Three statements in this method are indented one column short of the surrounding block: the calls to GetDifferenceDateDOFFunction, GetNewDateLN and GetFECHAFORMATEADA. The misalignment hurts readability and muddies diffs. They should line up with the rest of the block, with behaviour left as it is.

In this method two objects are created, CLS_RFCDOF69BBAL and CLS_Articulo69B_BAL, and then three calls are made on them. The declarations sit at the block's indentation, but the three calls start one space to the left. They behave the same either way, because C# ignores indentation. The misalignment just makes the block look ragged, and it will keep showing up as noise whenever someone reformats the file.

The fix is to shift those three lines right by one space so they match the declarations. I am not touching the call order, the arguments or the blank line above them. Other files in this business and data layer have the same kind of drift, such as stray summary comments, a region marker, a comment block and a foreach body, so I am fixing them in the same pass. There is no behaviour to test. A build and a check that nothing changes except whitespace are enough.